When a profile is deleted, only some of its saved data seems to be cleared. Keys such as saved-game slots and journal entries for that profile probably stay behind. All keys that belong to the deleted profile should go, so stale progress cannot linger or leak into a new profile that reuses the name.

The existing delete test creates Robin and Marian and sets MarianGold. It checks that cancelling with DialogNo keeps both profiles and that DialogYes removes Marian. Afterwards it asserts that MarianGold and MarianGameMode are gone, that Robin is the current profile and that Engine.errors is 0. Name-prefixed keys whose suffix carries an index, such as save-game slots or journal bios, are not covered. The deletion code probably removes only a fixed set of known keys, so indexed ones would survive. That still needs a look in the profile deletion code.

I'll extend the test to seed MarianSaveGame5 and MarianJournalBio0 before deleting. After confirming, it should assert that neither key is left. Slot 5 and index 0 make a reasonable probe of both ends of the indexed ranges. The deletion code needs to cover those families, with their full index ranges, rather than a hand-picked slot. The test should keep asserting Engine.errors is 0, so the cleanup raises nothing.